ClsCamposPrestamo and its sibling field-group interfaces redeclare the four common members of ClsCamposTextos without inheriting it. A loan field set therefore cannot be passed where ClsCamposTextos is expected unless its class implements both. Each group should simply be a ClsCamposTextos.

Today ClsCamposPrestamo declares its own Default CampoPorNombre(String), CampoPorId(Int16), NumeroCampos and ConstanteAsociada, then lists its named fields. These match the shape of ClsCamposTextos, but the type system treats them as unrelated. Generic code cannot take a ClsCamposPrestamo as a ClsCamposTextos. I could keep the duplicates and have each class implement both interfaces, but that leaves two parallel declarations to keep in sync, one per group. Inheriting ClsCamposTextos removes the copies, so the common contract lives in one place. The same edit applies to the other groups: Testamentos, Representantes, Sociedades, Otorgantes, Legitimaciones, DecHer, Operaciones, Notaria, Objetos and M198.

I still need to confirm that ClsCamposTextos declares CampoPorNombre as Default with the same Int16 (Short) id. Otherwise campos("Capital") or CampoPorId callers break. Implementing classes probably have Implements clauses naming ClsCamposPrestamo.CampoPorNombre and the other three members. Those need to point at ClsCamposTextos instead. The interface keeps its fixed Guid, but its own COM member layout changes, so COM clients bound to it need a look. A test should check that a loan field set is assignable to ClsCamposTextos, and that lookup by name, by id and NumeroCampos still return the same fields.